When a model's moc path is set in the inspector, the model view does not end up under the component's GameObject. Pose part switching also never seems to take effect during updates. Both should work: the view attached to its owner, and poses applied every frame.

During initialization, the component builds the motion managers. If `mocFilePath` is set, it loads the model right away, then calls `CanHitModel()`, and only after that sets `parent = gameObject`. The load places the view under `parent`, so in the inspector-path case `parent` is still unset when the view is placed. When `CreateLive2dInstance` loads later, `parent` is already assigned, which is probably why only the inspector path misbehaves. The fix is to assign `parent` before the conditional load, with a comment saying why the order matters. I prefer this to making the load code cope with a null parent, because `gameObject` is always available at that point.

In the update, the pose step checks and calls `pose`, but the loaded pose is probably held in `live2dPose`. I still need to confirm that `pose` is never assigned. If so, the null check always skips and pose switching never runs. I'll point both the check and the `updateParam` call at `live2dPose`, keeping the step last before `live2DModel.update()`. A test should check two things. First, with an inspector moc path, the view's parent is this GameObject. Second, with a pose loaded, its parameters are applied on each update.